The test helper that dismisses message boxes during worker-thread tests only closes each box. A confirmation question that closes counts as declined, so tests can't drive flows like Sync Date/Time that ask "Yes/No" first. The helper should accept each box's default answer (OK, Yes).

WaitForClosingMessageBoxes runs the work on the status box's worker thread the way the main window does. A timer scans the open forms for ones whose type name contains "MessageBox" and that don't need Invoke. It records the first non-empty control text, or the form's title, and then calls Close. Closing a box that has an OK button is fine. Closing a Yes/No box probably returns a cancel or no result, though, so any code guarded by the question never runs. I want the Sync Date/Time test to go through ConfigControl's btnSyncDateTime_Click with (UTC-05:00) chosen, and that test needs the question answered Yes.

Clicking the form's AcceptButton gives the default button's result, which is what a user pressing Enter would get. That choice is better than picking a button by its text, which would depend on the language. It does assume every captured box has an AcceptButton set, so the test should break loudly if one does not. I'll update the summary comment to match. The sync test should assert that exactly one box appears and then check the saved time zone and clock.